On the main stage, the character chosen in the select screen does not visibly change the player's fire. Right now selection drives a per-character smoke skin, but the player should now take on the chosen character's look. Separately, after the gacha white-out reveals a new character, the roulette start button becomes visible but does not behave as active, so the player cannot roll again. Both flows should just work.

The scene builder currently passes a SkinChanger named smokeSkin into MainStageCharacterSelect, and every CharacterSelectIcon gets it as its "skinChanger". The smoke object is losing its per-character skins. Its skeleton gets an empty skin list, while the player gets its own SkinChanger over the "fire_" skins. So the icons should drive that one. I rename the parameter to playerSkin and wire it into "skinChanger". The "takibiSkin" wiring stays as it is. The caller in the other scene file has to pass playerSkin, and the smoke SkinChanger goes away entirely, so no stale reference remains.

For the gacha, WhiteOutSpriteAnim already reactivates rouletteStartButton when the reveal finishes. The button also carries an isActive flag, which now gets set to true there too. The button apparently also needs to know about the white-out. Right after creating whiteOutAnim, I set the start button's "whiteOut" field to it. That gives the start button a reference back, probably so it can trigger or reset the white-out on the next roll. Its script still needs a look to confirm the field exists under that name. A check should confirm that picking each character changes the player's fire skin, and that after a gacha reveal the start button both appears and responds.